Several methods in this window's code-behind use local names that read like leftover test scaffolding or say nothing: tstNewTask, tstEmail, tmpIdx, tmpTask, tmpTask2, dNewParent, customCharColum3. The project save routine also creates a helper object that is never used, kept "just in case". This makes the task insert, indent and outdent logic hard to follow and review. The variables should have names that say what they hold, and the unused object should go. What the application does must not change at all.

The code that adds a task, indents it, outdents it, builds the resource column and opens the feedback mail works, but its locals hide what they mean. In the outdent path, tmpTask and tmpTask2 are the grandparent and parent of the selected task, and it is easy to swap them while reading. tmpIdx is the parent's index, and the code inserts the moved task at tmpIdx + 1. tstNewTask is not a test at all; it is the task that gets inserted. tstEmail is the Process that opens the mailto link, and customCharColum3 is the "Resources dd" column. Each of these costs a reader time working out its role.

I want to rename only, and to keep each rename local to the method that uses it. The new names are newTask, parentIndex, parent, grandparent, newParent, resourceNamesColumn and feedbackMail. I am not going to restructure the outdent branches, even though the inner check on selectedTask.Parent.Parent repeats the else-if condition around it. I am also leaving the odd way the root is set, through _proj.RootTask.Children[0].Parent. Both are behaviour questions, and mixing them into a naming cleanup would make the review harder. The duplicated 08:00 DateTime construction could be pulled into one place too, but that can wait for another time.

In SaveProjIOXml, a projectUtil instance named fixit is built and never read. The comment above it says it only exists in case the serializer needs it later. I will remove both the comment and the object. The one thing to check first is whether the projectUtil constructor has side effects, such as static setup the save relies on. I expect it is just a plain constructor, but I still need to look before I delete it. If it does have side effects, the call would have to stay under a clearer name.

There are a few edge cases in the renames. The names parent and newParent must not shadow a field or property on the window, because that would quietly change what the code binds to. Inside the outdent branches, the name parent is declared in two sibling blocks. That is legal in C# because the scopes do not overlap, but I need to confirm nothing in the enclosing method already uses that name. Task is used unqualified in these methods, so the renamed locals keep the same type resolution. The string literals, the mailto subjects and the insert positions must stay exactly as they are.

Nothing else should need to change. All of these are method locals, so no XAML, bindings or other files refer to them. The custom cell type "CustomResource" and the column's MappingName "Resources" stay as they are, and the column's identity comes from those values, not from its variable name. I will do a search of the file to make sure no stray uses of the old names remain in parts I am not editing.

For testing, the goal is to show that nothing changed. Adding a task with nothing selected should still place it at the root with a zero-length span at 08:00 today. Adding a task while one is selected should copy that task's start and finish and insert the new task at the computed index. Outdenting from the first level should put the task right after its former parent; for example, a parent at index 2 puts the task at index 3. Outdenting from deeper should put it under the grandparent. Indenting should make the previous sibling the new parent. Saving should produce the same XML as before. The feedback action should still open the default mail client with the same subject and body.